Opening the quest panel with a repeatable quest that has an unclaimed completion shows too little activity on the activity bar. The activity from that quest's earlier claims is missing. So a chest the player has already earned, such as the first one, can't be claimed. The bar should include those earlier claims.

In UIQuest, the activity slider is rebuilt in two places, around the setup path and the later refresh. Both use the same per-quest branching. For repeatable quests, one branch adds award[1] times numOrID, and the state-0 branch adds award[1] times accomplishNum. Any other state, including state 1 (completed and waiting to be claimed), falls through and adds nothing. The quest's stored hy value already records the activity its earlier claims gave. So I'll add a final else in both places that adds hy. I won't try to rebuild the amount from accomplishNum or awardNum, since those count toward the unclaimed completion as well. I still need to check that every claim path keeps hy up to date.

The test builds a save where quests 0_0, 0_1, 0_3 and 0_4 are claimed. Quest 0_2 is in state 1 with accomplishNum 3, awardNum 1 and hy 10. The test opens the quest panel through Btn_RW, taps the HY/Box80/SW30 chest, and asserts Data.HY_Award[0]. That checks the earlier claims' activity is enough to unlock the first chest.